With "grid:nnls" selected, a DOSY map on a two-component diffusion ramp does not peak at the known diffusion coefficients. The NNLS solver cycles on nearly collinear exponential columns until its budget runs out. The map should peak at each component's D within about 10%.

In the active-set NNLS in Solvers, the inner loop finds theta as the smallest ratio x[j]/(x[j]-full[j]) over passive indices with nonpositive full[j], then steps x toward full. After the step it zeroes every passive coefficient at or below tolerance and sends it back to the active set. That tolerance is a gradient scale, not a coefficient scale. With dense log-spaced D columns that are nearly collinear, good coefficients are small and positive, so they get dropped. The outer loop then sees a positive gradient and brings the same column straight back, and this repeats until the iteration budget is spent.

I'll record which index blocks the step and set exactly that one to zero. Any other index is released only if it is at or below zero, so small positive values stay. An alternative is to keep the tolerance test but lower the threshold. That would only shift where the cycling starts, so I'm not doing it.

The test builds a diffusion ramp fixture with peaks at 7.0 and 3.0 ppm (D 0.5 and 2.0, noise 1e-3) and runs DosyService with "grid:nnls". It checks PeakD at each ppm within 10%. The point is that the run ends and finds the right peaks.